When the master clicks a product item in the cave building, a production request should go out only if the master can afford it. The costs come from the table for the master's current level. Today the existing test expects a request even for a product the master cannot pay for. The test should pin down that affordability gate instead.

The cave test lists products "1" and "2", sets iWorker to 3 through TownMain.SetMasterInfo, and clicks the second product. It then asserts that a SUB_G_BUILDING_PRODUCT message arrives with iType 2. Nothing in the test touches gold, so it says nothing about whether the click checks cost. I want the click handler to read the product cost from the table for the master's level, which the new comment puts at 20. It should send nothing when gold is short. That handler code still needs a look to confirm it does this lookup per click and not once when the list is built.

To pin this down, I set iGold to 120. Per the comment, that is below product 2's 150 and at or above product 1's 100. I click product 2 first and then product 1. The single received SUB_G_BUILDING_PRODUCT message must then carry iType 1. If the first click had sent a request, Received would probably return iType 2 and the test would fail. I keep the cave iBID assertion unchanged. Whether Received returns the first or the latest message still needs checking to be sure of the ordering argument.